Running the general data check from the menu reports each material problem twice in the model's error log (SSModel.err). A material with zero or negative yield stress, for example, gets its "Material Warning: … has zero or negative Yield Stress." line written two times. The duplicated lines inflate the error count and make the log look worse than the model really is. Each material finding should appear exactly once in the log. A menu-level test should guard this, so the general data check can be trusted to give one line per real problem.

The general data check entry point calls Check0 with the error writer and status box. It then sets the status to "Check Member Matertial Data ..." and adds the result of CheckMemberMaterial to errCount. Check0 probably already goes through the material data as one of its steps, so the separate CheckMemberMaterial pass writes the same warnings a second time and counts them again. I still need to confirm in Check0 that the material checks there cover what CheckMemberMaterial checks. If they do, the fix is to drop the extra status message and the second call, and return the count from Check0 alone.

I could instead keep CheckMemberMaterial and strip the material part out of Check0. That would spread the material logic over two places again and change what Check0 means to any other callers, so I would rather let Check0 stay the single source. I should still look for other callers of CheckMemberMaterial before deciding whether the method itself can go.

For the test, I build a main window with a frame and add a generic material "BADMAT" to DbGenericMaterial.List. It has a Young's modulus of 4176000 and no yield stress set, which should leave it at zero. I then invoke mniDataCheckGeneral_Click through MenuTestUtil.Call. The check opens the log in an editor that does not run under test, and a message box reports that, so I wrap the call in ResultMenuTests.ClosingBoxes. Doing that probably needs the Dialogs helper visible beyond its class, so I make it internal. The test reads SSModel.err from LoadCaseUtil.GetFullName and asserts with Assert.Single that the exact yield-stress warning for BADMAT occurs once. Asserting the exact text pins both the wording and the count.

While working in this test class I also want to clean up the SeaStar run test. It builds a TOP nodal force pattern and a static macro step inline, and other menu tests will want the same setup. I move that into MenuTestUtil.TopPatternAppliedOnce, taking the node and force, and have it write to LoadCaseUtil.GetLoadCaseFullName(). The SeaStar test still builds its loadCase path to Static.lcd for later use, so I need to check that this path is the same file the helper writes to.